The ads test duplicates the full "play a level to the win/result screen" routine inline: it sets goal progress, drags swaps until the skip prompt appears, taps skip, and waits for the win state. The audio tests probably need the same sequence. It should be written once and reused, so a fix to the play-through logic applies everywhere and the ads test reads as what it checks: no interstitial before Continue.

Right now the ads test resolves the SceneContext container, grabs GameController and the first goal in BookKeepingMatchThreeData, and sets progress to three short of the target. It then loops up to five moves, using MatchThreeTests.FindSwap to pick a swap on the goal's piece, dragging between the tiles' screen points, and pumping frames until TapToSkip activates or the state returns to ON_PLAYER_CHOOSE. After that it clicks Skip, waits up to 600 frames for ON_WIN, and runs 60 more frames. I expect AudioTests already holds an equivalent routine, PlayToTheResult, that takes a callback, so keeping a second inline copy here just invites the two to drift.

I'll replace the whole block with a call to AudioTests.PlayToTheResult and pass an empty lambda, since this test needs no hook partway through. I still need to check that the helper ends on the result canvas with the same settling frames, because the next assertions look for the absence of the interstitial log and then click CanvasGUIResult(Clone)/Result/Continue. If the helper stops earlier, the Continue lookup fails. The test should still pin down that no interstitial appears before Continue is pressed, and the check after Continue stays as it is.